The rights-row (ZNRIGHTM) screen sometimes filters its retrieve, update and delete by the wrong table's data permission. Once Verify or another lookup has run on the same logic object, a logon whose permission on ZNRIGHTM excludes a row can still retrieve, update or delete that row, depending on what the other table allows. Retrieve, update and delete should always be limited by the logon's ZNRIGHTM permission, whatever ran before them on that object.

The shared _DataPermission object builds its access, update and delete conditions from whatever TABLE_NAME it holds at that moment. The retrieve path even admits this in its comment: the filter runs "under whatever TABLE_NAME _DataPermission holds at this point." Earlier lookups, such as Verify's check against the program table, leave TABLE_NAME pointing at that other table. So AccessCondition, UpdateCondition and DeleteCondition end up filtering ZNRIGHTM rows by ZZDATAAUTH entries written for some other table. A ZNRIGHTM restriction is then ignored, and an unrelated table's restriction may apply in its place.

The fix is to set TABLE_NAME to "ZNRIGHTM" just before each of the three condition calls. I could try to have each lookup restore the old value afterwards, but that fails as soon as someone adds a lookup and forgets to restore it. Setting the value right before use does not depend on what ran earlier. I'll reword the two comments so they say why the reset is there. Other places that use _DataPermission probably need a look for the same pattern.

The tests should give ADMIN a ZNRIGHTM SECURITY_CODE1 that the target row doesn't carry, and then expect DataNotFd on update. For delete, and for retrieve through the LAST paging, they should run Verify first on the same logic instance and check the results (DataNotFd, DataBlank). That way they cover the case where TABLE_NAME was left pointing at another table.